PlayerController repeats the same "phase is not null and equals TouchPhase.Ended" check wherever it reacts to an action button: push, have, open and put. MultiTapManager already offers a nullable-aware phase comparison, so these copies are noise and could drift apart. The player controller should use the shared comparison, and every action must still fire only when its button is released.

Today each action branch in PlayerController asks actionButton.GetActionButtonPhase for a TouchPhase? and then tests it with a hand-written pair of conditions: not null, and equal to TouchPhase.Ended. There are four copies of this. One is in the push path, where it records moveCubeTrans and moveCubeOldPos. The other three are in the key loop, for HaveKey, OpenKey and PutKey. MultiTapManager.EqualPhase exists for exactly this comparison, and its comment says null counts as a mismatch. I'll call it in all four places so the rule about null lives in one spot. I won't add a local helper, because the controller would then hold its own copy of the rule again.

While doing this I'm also simplifying EqualPhase itself to a plain `checkPhase == phase`. In C#, comparing a nullable enum with a non-nullable value lifts the operator. A null left side gives false, so the explicit null check adds nothing and null still counts as a mismatch. Behaviour should not change for any input. A test should pin EqualPhase(null, Ended) to false, EqualPhase(Ended, Ended) to true and EqualPhase(Began, Ended) to false. It should also check that a held but unreleased button does not trigger push, have, open or put. Other callers that compare phases by hand probably should move to EqualPhase as well; that still needs a look.